The menu screens repeat the same literal numbers in many places: the punch-scale strength and duration on panels, fade and fill durations, and the player ranks at which features unlock. When a unlock rank or the tween feel needs to change, each copy has to be found and edited by hand, and the copies can drift apart. Each value should be defined once and shared.

In HomeUI, OnEnable punches the scale with Vector3.one * 0.25f over 0.2f. It locks ctcLock when the player's rank is below 3. The close-the-circuit click handler checks the same rank < 3 and shows "unlocks at 3". Those two 3s have to agree, or the lock icon and the popup would disagree about the unlock rank. The same 0.25f/0.2f punch appears in other panels too. MainMenuUI carries its own 4, 5 and 2 for the leaderboard, OPX and clue unlocks. The tutorial code decides what unlocks when, so the unlock ranks probably belong there as named constants such as Tutorial.CTC_UNLOCK_RANK. The shared tween values belong in a Constants.Tweening group.

Here I only swap literals for names and keep the comparison as strict less-than. Behaviour stays identical as long as the constants hold 3, 0.25f and 0.2f, and I must define them with exactly those values. Other callers that still hard-code these numbers need a look too. One test: a rank just below CTC_UNLOCK_RANK shows the lock and blocks the click. A rank equal to it unlocks both.